The product master screen and its print settings form refer to the product, tax-category and product-class data classes by names that do not match the classes the project actually uses. The screen should refer to them consistently, so that it builds and behaves as before.

In this file, when radLotFl_Normal is checked, I declare hin as ProductData.ProductRecord and call Initialize(True) so it supplies the default GENKA_HOU and TANA_HOU to restore. The tax-category list is typed as List(Of TaxRateClass.gtypKazeiHd). The same old names appear in the module-level fields (_product, _taxRate, _productBanner), the form setup, the write path, the search conditions and the print settings form. The warehouse object beside them already uses CLS_M50_Souko. I plan to retarget every reference to the product record, tax header and product-class repository types the project now uses. I will not add an Imports alias for the old names, because that would keep two names for one thing in the code.

This is only a type rename, so behaviour should not change. The record's Initialize(True) defaults and the enum members All, Need, NotNeed, Normal and Lot must still exist under the new type, and that probably needs a look. Other forms that touch these classes also need to be checked. A build must succeed. A test should confirm that switching back to radLotFl_Normal restores the same default costing values, and that the tax-category combo still loads.